In the control-message fragment reassembly code, the 32-bit value read at offset CTRL_MSG_HDR_SIZE + 2 of each fragment is held in a local called `filelen`. That name suggests a whole file's length, but the value means the number of bytes still to come after this fragment. The misleading name makes the reassembly checks hard to read and easy to get wrong when edited. The local should be named for what it holds, with no change in behavior.

The reassembly path reads a uint from the fragment header and calls it `filelen`. The code then uses it in three places. It is summed with `fraglen` in the overflow guard against int.MaxValue - CTRL_MSG_HDR_SIZE - 1. On the first fragment it sets `fragmentTotalLength` to `filelen + fraglen`. On later fragments it is checked by comparing `fragmentTotalLength - fragmentPacketPos` with `filelen + fraglen`. Those expressions only make sense if the field is the length still remaining after this fragment, not the size of a file or of the whole message. With the current name, a reader could think the ordering check is wrong, or "fix" it by dropping the `+ fraglen`.

I'm renaming the local to `remainingLen` and updating all three uses. I'm not adding a comment or a wrapper; the name alone carries the meaning. The arithmetic, the cast to long, the bounds, the log messages and the resets of `fragmentPacketPos` stay exactly as they are. The variable is local to this block, so no other code should need to change, though a quick search for other `filelen` uses nearby is worthwhile. Behavior is identical, so the existing fragment tests should pass unchanged: in-order reassembly, out-of-order rejection and the oversize-length rejection.